HitDamage is hard to read in two places. The toggle that alternates the hit flash between normal and mirrored is a private bool named `ff`, which says nothing about what it tracks. ResizeSpriteToScreen copies `defaultX` and `defaultY` into throwaway locals before using them. Please tidy this so the intent is obvious at a glance, without changing how the flash looks or is sized on screen.

Init negates `ff` on every call and uses the new value to pick the sign of the vertical scale, so every other hit draws a mirrored flash. The name `ff` gives a reader no hint of that. I'm renaming it `isFlipped`, which matches the comment above the line. The field is private and its only use I can find is that one expression in Init, so nothing outside the class should need to change. I'm keeping the assign-and-test form as it is so the order stays exactly the same: the toggle happens first, then the sign is chosen.

In ResizeSpriteToScreen, `_width` and `_height` are plain copies of `defaultX` and `defaultY` that are never modified. I'll divide by the fields directly. It's the same arithmetic, and the existing comment already talks about defaultX and defaultY, so the code will match it. I'm leaving the duplicated Vector3 built for both `dScale` and `transform.localScale` alone to keep this a pure cleanup. The behaviour to pin down is that `dScale` and `localScale` come out the same for a given camera size and screen, and that repeated Init calls still flip the y sign alternately starting from the same phase.